Several test classes each keep their own private copies of the same input and story helpers: pressing an action, adding marker knots, checking that a knot ran, and checking that a sound played. The copies differ in small ways. Centralise them so every test shares one consistent definition and new tests don't copy-paste them again.

In this class, Press sets the Rewired button on player 0 for one frame and releases it for another. Knots writes a one-line story per name that sets ran_<name>, with no trailing newline. Ran checks that token, and Played searches RuntimeManager.Played for "event:/" plus the path. Other test classes hold near-copies. Some release the button without waiting a frame afterwards, two build all knots into a single Story call, and one calls its version Button. Because of that drift, the same press behaves differently depending on the file the test lives in.

I'll put protected versions in the shared test base and delete the private ones here. Press gets a default action. Its behaviour follows this file's version: down one frame, up one frame. Knots ends each knot with a newline. Callers here keep the same names, so this file should compile unchanged apart from the removals. The pad-based copies used to skip the trailing frame, so timing-sensitive tests probably need their frame counts adjusted. The remapper test's EngineLoop step count is one case to check. Any renamed callers such as Button must switch to Press.